Level 17, DEATH DROP, is not built like the other levels, so it cannot be played or tested. It should load as a level where the cart falls down a series of vertical shafts and tilts to keep off the walls. At the bottom of the last shaft, firemen hold a cloth that catches the cart. A cart that lands on the cloth should survive and go back to normal play. A cart that tilts too far and misses the cloth should die. Both outcomes need tests so the level keeps working.

The scene builder dispatches on the level number and has cases for 14, 15, 16 and 18, but none for 17. DEATH DROP therefore gets no level-specific setup. I will add a Div builder that attaches the level_div script. It also makes one shaft road, used for both roads, and an end shaft with the cloth and its five catchers placed 40 m down. Each shaft is made once per world and reused from a cache, as the other asset builders do, rather than rebuilt on every load. A shaft's next road sits PlayScene.RoadLength below. Its path targets face downward every 10 m, and four layer-8 walls enclose it, so the existing road and path code should work mostly unchanged.

The tests need to pin down both outcomes. In the catch case, loading level 17 should put the input manager in controlMode 2, set the camera to cameraFallingPos, and put a divDetector on the cart mesh. I step until the control mode leaves 2 or the cart dies, capped at 1500 steps. After that the cart should be alive, more than 300 units below where it started, and back in controlMode 0. Its wall detector should be active again, the divDetector should be gone, and the "jump" sound should have played.

In the miss case, I wait until canStartMoving is set, then tilt with Input.acceleration for one second. The cart's z angle should land between 10 and divTurnLimit plus a small margin, which checks that the tilt is clamped. The cart should then die while still in controlMode 2. The step caps keep a broken level from hanging the suite.